The ServiceTiming entity source in the timing domain model carries using directives that it no longer needs, including imports of the Conditionals, Exceptions and BuiltInTypes namespaces. These add noise, may cause unused-import warnings, and hide the file's real dependencies. They should be removed without changing behaviour, as part of the wider tidy-up of the timing model sources.

The ServiceTiming file imports EntityFoundation.Conditionals, EntityFoundation.Exceptions and EntityFoundation.Core.BuiltInTypes next to the directives it actually relies on, such as Core, EntityDescriptors, FoundationAttributes, Xml, TimingAdaptivePlatform and GeneralTemplateClasses. As far as I can tell, nothing in the class body uses a type from those three namespaces, so they are leftovers. Other timing files are being cleaned the same way, for example by dropping History, InterfaceLayer and an ElementCheckResult alias elsewhere, so I am keeping this to import hygiene and not reshaping the class.

The risk is a type that resolves only through one of these namespaces. A simple name could compile today only because Conditionals or BuiltInTypes is in scope, and I still need to check the rest of the file for that. If the project builds without new errors, and without a name now resolving to a different type, the change is behaviour-neutral. No new test is needed. A successful build and the existing XML serialization tests for ServiceTiming are the right check.